In the souvenir card view, picking the confession card tab or the song-naming card tab does not show that tab's selected image. Each card type should light up its own tab image so users can see which card type is currently selected.

The switch in SouvenirCardViewModel sets one TabImage per SouvenirCardType. SctNone sets TabImage1 and SctBlindDate is handled further down, but TabImage2 (img_gaobai1) is tied to Horizontal and TabImage3 (img_guange1) is tied to Vertical. Those look like layout orientations rather than card types, so a confession card or a song-naming card probably never matches a case, and its tab stays on the default image. The fix is to key those two cases on SctCpPublic and SctNamingSong, the card types the gaobai and guange images belong to. I leave the image paths and the other cases as they are.

Other code may still pass Horizontal or Vertical into this switch, for orientation handling for example. I need to look at those callers and at how SouvenirCardType is defined before relying on the new cases. A test should set each card type in turn and check that only the matching TabImage gets the "1" image path.